The import of D3F9 elements reads the doKol (quantity) and doSumma (amount) attributes in a way that depends on the regional settings of the machine running it. On a server with a Russian-style culture, "3.5" is read correctly as 3.5. On a server whose culture uses a dot as the decimal separator, the same value comes out wrong, for example 35. Quantities and amounts should be read the same way on every machine, whether the file uses a dot or a comma as the decimal separator.

Right now both doKol and doSumma are read by replacing every dot with a comma and then calling decimal.Parse with the current thread culture. That only works when the current culture uses a comma as its decimal separator. Under a culture like en-US, the comma is a group separator, so "3.5" becomes "3,5" and is accepted as 35. Nothing fails, and the imported quantities and sums are silently off by a factor.

The cleaner fix is to reverse the normalisation and stop depending on the culture. I'll replace any comma with a dot, then parse with CultureInfo.InvariantCulture and NumberStyles.Number, which is the style decimal.Parse uses by default. The accepted shapes stay the same and only the separators are pinned down. The input can use either separator and the result is the same on every server. Setting the thread culture around the loop would also work, but it is broader and easier to get wrong. I need to add a using for System.Globalization, and the comment above these lines should now describe comma-to-dot with an invariant parse.

Edge cases: a missing attribute still gives 0, and a malformed value still throws and ends the loop, as the comment says. A value with a thousands separator plus a decimal point, such as "1,234.5", becomes "1.234.5" and throws. The old code mishandled that input too, so I'm not making it worse. Leading and trailing whitespace and a leading sign are still accepted under NumberStyles.Number. A test should run the import under both en-US and ru-RU thread cultures. It should check that "3.5" and "3,5" both give 3.5 for doKol and doSumma, that a missing attribute gives 0, and that a non-numeric value throws.